The saimoku copy and saimoku clear actions call helpers with names like executeTateguHontaiSaimokuSyounin and executeTateguHontaiSaimokuKaijo. Those names read as "hontai approval/release" and do not say what the helpers do. The helpers should be named after the operations they carry out, so the code is easier to follow and maintain.

kickSaimokuCopy awaits executeTateguHontaiSaimokuSyounin and returns its bool. kickSaimokuClear calls executeTateguHontaiSaimokuKaijo, which is async void. In the partial class F010_001_TateguLandania, those two private methods carry out the copy and clear behaviour. "Syounin" and "Kaijo" suggest approval and release, though, so anyone who reads a kick method is misled about what it triggers. I'm renaming them to executeTateguSaimokuCopy and executeTateguSaimokuClear to match their kick callers. The method bodies don't change, so behaviour stays exactly the same.

Both methods are private to the partial class, so any other caller has to sit in the same class. I still need to search the other partial files for references to the old names. Reflection or string-based lookup seems unlikely here, but I'll check that too. The declarations and the call sites need to change together or the build breaks. No new test is needed beyond a successful compile and a quick manual run of copy and clear to confirm they still fire.